The standalone sequence player, which the sequence checker uses to play a cutscene outside a battle, sits in the global namespace. The sequence types it works with all live in Game.Sequences. It should live in that namespace too, so the sequence code is grouped in one place and the player doesn't add a stray global type. Its behaviour must stay exactly the same.

Right now SequencePlayer is a MonoBehaviour declared at the top level, with a `using Game.Sequences` at the top of the file to reach SequenceLoader, CutsceneSequence and SequenceController. On the first playSequence call it lazily builds a SequenceController. It passes the injected log, the loader and a RandomWithChance seeded from Random.Range(0, int.MaxValue), then calls init(true, 1f). After that it plays the sequence. OnDestroy shuts the controller down if one was ever created. None of that logic needs to change. The class just doesn't belong in the global namespace.

I'll wrap the class in `namespace Game.Sequences` and drop the now-redundant using. I'll keep the method bodies intact and only reindent them. Unity tracks MonoBehaviour scripts by the file's GUID, so scene references probably survive the move. Still, any code that names SequencePlayer from outside the namespace, such as the sequence checker, needs a look and may need a `using Game.Sequences`. ILog, LazyInjection and RandomWithChance are presumably still resolved as before. The project should be checked to confirm it compiles. A test would confirm that the lazy controller creation, single init and shutdown on destroy behave as before.